Back Office needs a page where a manager can list the venue's POS terminals, tablets and kitchen screens. From there they should be able to edit a terminal or pair and unpair a device. Today there is nowhere to do this. Messages pointing staff to "Back Office > Terminals" also need to name the place they will actually find, so the new page's breadcrumb and title read "POS Terminals".

AppCrumbs builds each Back Office page's breadcrumb from Trail, which takes a label and BackOfficeLink. There is one method per page: Recipes, RevenueCenters, Taxes, CashupHistory and so on. The new terminals page at /backoffice/terminals renders AppBreadcrumbs with Crumbs.Terminals(), so AppCrumbs needs a matching method. I will put it next to Taxes and follow the same one-line Trail pattern rather than build the list inline in the page. That keeps every Back Office trail in one place and consistent.

I am using the label "POS Terminals" so the crumb matches the page title and heading. The user-facing texts in TabletForget.PinMessage and the MainLayout prints-at snackbar change from "Back Office > Terminals" to "Back Office > POS Terminals", so all three say the same words. Other places that still say just "Terminals" probably need a search. A test should check that Terminals() returns the Back Office link followed by "POS Terminals", the same shape as the sibling trails.